In a team match, the all-team view lists each teammate with the area they are in. Pressing a teammate's row does nothing today. It should move the player to that teammate's area, which makes regrouping quick. There is one exception. A mate who has been revived sits in the POW camp, and that is not an area anyone can travel to. Pressing that mate's row must leave the player where they are, on the normal search screen. The player must not be sent into the camp or shown a move that cannot happen.

Right now the teammate row built by TeamPlayerView carries the alert and the revival widgets, but it has no button and no collider. A press on it has no effect. I want to give the row a UIButton and a BoxCollider2D and wire its onClick to OnClickMoveMap, so that a press moves the player to the mate's area. That handler has to recognise the POW camp and refuse it. The natural way to do that is to compare the mate's area with AcE_FIELD_TYPE.POW_CAMP.

That comparison is wrong today. POW_CAMP is the only member of AcE_FIELD_TYPE and has no explicit value, so it is 0. A check against it would match area 0, not the camp. I could hard-code the camp's number in the handler, or hide the button whenever the mate is in the camp. Both would leave a misleading enum behind for the next caller. Instead I pin POW_CAMP to (int)FieldType.POWCAMP, so the enum and the area numbering cannot drift apart. Anything else that already compares against POW_CAMP probably changes meaning as a result, so those uses still need a look.

The camp is only ever reached by dying and coming back. A mate shows up there after a revive, and the row then has to show the camp's name for the refusal to make sense. Other teammates must still be reachable by pressing their rows. The minimap must not treat the camp as a normal area either: at the start of a match no player is in area 24, and no position marker is shown for it.

The test sets up a team room with a second client, Fox, and starts a match. It weakens the mate to 1 health and has it punch a rival of the other team who shares its area. Meanwhile I move the player to area 26. Once Fox hears a revive into field 24 and reports its team status, the row must show the POW camp's field name. After a press on that row and a short wait, the player must still be in 26, with Basic/SearchCollider still shown. I also extend the minimap test to assert that nobody starts in 24 and that no marker is shown there.